If the block overlay is closed and reopened quickly, before the next frame, the new scan ends with no outlines drawn. Reopening at any speed should outline the matching blocks again, so that toggling the overlay on and off stays reliable.

Today RemoveAllDotRenderers queues a main-thread task that unregisters _wireframeRenderer, disposes it and only then sets the field to null. If the overlay is reopened before that task runs, the new scan finds the field still set and reuses the old renderer. Its meshes are then uploaded into an object the queued task disposes and unregisters. So the outlines vanish. I could move the nulling into the close path, but the worker thread's later use of the field would then race. The plan is to capture the renderer in a local and null the field when closing. The scan also keeps its own local through ??=. WireframeRenderer tracks disposal and skips a late upload. PopulateBlockRenderers captures the scan's cancellation token and registers nothing once it is cancelled, so a closed overlay cannot re-register.

While here, I also fix the precedence in FindRgbaColorForCode. Without the parentheses, the ternary takes the whole null check as its condition. The test should open the overlay, scan once, press "]" twice so the overlay reopens before the queued removal runs, wait, and check that a mesh is drawn again.